The delete confirmation for the last row of this asset grid still looks up its prompt through the message manager's old lookup call. Other screens now use the renamed localization calls. This one should follow, so it keeps building and shows the same localized "are you sure" prompt.

Right now, when the current row is the last one (iCount > 0 and iRow == iCount - 1), the handler asks for confirmation. It builds the prompt with GARRERIAMain.MsgManager.GetMessage("ARE_YOU_SURE_TO_DETELE"), and only on Yes does it call base.DeleteRecord() and then this.DataObject.UpdateData(). The accessors are being renamed across the codebase. MsgManager.GetMessage and GetString become Localize, ResourceManager.GetResString and GetString become GetLocalizedText, and SystemVars.GetSystemVars and SystemValue become GetSystemVar. So this call has to move to Localize too, or this screen falls out of step with the others.

The change is only the renamed call. The key stays exactly as it is, typo included ("DETELE"), since the stored text is probably keyed on that spelling. The condition and the Yes-only path stay as they are. I still need to search the rest of the project for leftover GetMessage calls. A test should check that deleting the last row shows the same localized text and deletes only on Yes.